The CRM integration's email marketing helper is declared as a full class in two separate files, under the same name and namespace. That is a duplicate type definition, so the project will not compile, and none of its logic can be exercised by the new unit tests. I want the helper to build as one class again. The activity rules it holds should sit together in one place where tests can reach them: the dw_key formats, the activity body text, and the activity and state lookups. Callers and current behaviour must stay as they are.

Two files each declare EmailMarketingHelper in CrmIntegration.Helpers. One is internal; the other has no modifier, which for a top-level type also means internal. Neither is partial, so the compiler treats them as two definitions of the same type and rejects the build. Between them they hold the activity logic. GetEmailDWKey builds "EmailID:{emailid}.ContactID:{contactid}". GetEmailActivityBody writes the subject and the clicked links and cuts the result to 2000 characters, even partway through a link. GetActivityInfo returns a tuple: statecode falls back to 0, and a missing subject or description comes back as null. GetActivitiesInfo maps activities by dw_key, skips those with no key, and throws on a duplicate key. The second file also builds its own external key as "EmailID_…_User_…".

The smallest fix that keeps every caller unchanged is to mark both declarations partial. They already agree on accessibility, so the compiler merges them into one class and EmailMarketingHelper.X still resolves the same way. I could instead fold everything into a single file, but the helpers depend on different usings (the Xrm SDK, System.Web), and one big merge would be noisy. Renaming one of the classes would break every caller. Partial is the least disruptive of the three.

Next I take the self-contained rule methods out of both files and collect them in one further part of the same partial class, keeping names and signatures: GetEmailDWKey, GetEmailActivityBody, GetActivityInfo and GetActivitiesInfo. Because they stay on the same class, their internal and public visibility is unchanged. I still need to confirm that no caller uses them in a way the move breaks, and that the test project can see internal members, probably through InternalsVisibleTo. Only the move happens here. The truncation and the duplicate-key handling keep their current behaviour and are not addressed in this change.

Tests should pin the two key formats exactly, including the "anonymous" fallback when the external user id is empty. For GetActivityInfo they should cover a null entity giving null, a missing statecode giving 0, and a missing or null subject or description giving null. For GetActivitiesInfo, entities without a dw_key should be left out. For the body, a subject-only case and a case with clicked links should check the line layout.